The hourly-bonus check in ShopControler is harder to read than it should be. When no bonus is paid, the explanation for the log message sits in a variable called `s2`, which sits next to `s`, the current date string. Also, `s` is passed through `ToString()` even though it is already a string. This is a readability cleanup only, and payout behaviour and the log text must stay exactly the same.

The method converts both the current date string `s` and the saved last-login date to whole minutes. It pays the hour bonus only when the difference is greater than 60. In that branch it stores `s` as the new last-login date, calls `hourBonus(10)` and logs the collection. In the other branch it builds an explanation in `s2` from the hour and minute fields of `LastLogSplit` and `NistSplit`, then logs "Hour Bonus Not Available: " followed by that explanation. I'll rename `s2` to `reason` so the log line reads as what it is. I'll also pass `s` straight to `SetLastLoginDate`, because calling `ToString()` on a string just returns it. Several other scripts get the same kind of rename this round, such as `died` becoming `newLevel` in UpgradeButtons.

None of this changes behaviour. The comparison stays `> 60`, the bonus amount stays the same, and every log string stays the same. That includes the case where neither the hour nor the minute condition matches, so the explanation is empty. I'm leaving the odd split-field diagnostics as they are. A quick test should confirm that the 60-minute boundary still holds, meaning exactly 60 minutes pays nothing and 61 pays, and that the stored last-login date equals `s`.